When the move-to-position action samples its path asynchronously, it can finish immediately with success. It measures distance to the navigator's old destination before the new path arrives. If the agent is already near that old destination, the action ends early and never travels to the requested position. It should wait for the sampled path and then track the new destination.

In OnExecute, when requireSamplePath is set, the action calls Owner.Navigator.SamplePathAsync with OnPathComplete as the callback. It then carries on into whatever follows the if/else chain. The existing comment already admits that the destination may not be set yet at that point. OnUpdate compares the agent's position against Owner.Navigator.Destination using detectionDistance. Until OnPathComplete runs, that is still the previous destination, so a stale value can trigger EndAction(true). The sync branches don't have this problem, because they set the destination before the check.

I'll add a pathPending flag. It is set right before the async call, and OnExecute returns straight after it so the immediate check is skipped. The flag is cleared at the top of OnPathComplete, before the failure branch, so a failed sample still calls EndAction(false) cleanly. OnUpdate returns early while the flag is set. I'm gating on a flag instead of comparing the destination to position.value, because sampling can adjust the point, or return a partial path when allowPartialPath is on.

Some things still need a look: whether the callback can fire synchronously, and whether the flag must be reset when the action is stopped or restarted mid-request. A test should start the action near the old destination with async sampling on. It should assert the action doesn't succeed before the callback fires, and that a failed sample ends it with false.